When I edit an existing employee in the detail dialog and change the entry date, the new date never becomes the employee's entry date. The dialog also does not start from the employee's current entry date and password confirmation. Changing the entry date of an existing employee from this dialog should take effect and stay consistent with the employee's employment and hourly-rate data.

Today this user control only routes NeuerMitarbeiter through the base "new" action. For existing employees it relies on the base LadeObjekt and save flow, which knows nothing about the transient _Eintrittsdatum field the detail dialog binds to. So a loaded TEmployee probably has an empty _Eintrittsdatum and an empty password confirmation, and whatever the user types into the entry date is never carried over to DtEntryDate. I fix both ends. I override LadeObjekt, call the base implementation, then call Initialisiere on the result when it is a TEmployee, so the dialog starts from the stored values. I also hook FühreAktionenVorDemSpeichernDurch to hand the change to BcMitarbeiter.ÄndereEintrittsdatum. I don't just assign DtEntryDate directly, because the business component is the place that probably also keeps the related tEmployment and tIntHourlyRate rows in line.

I only call it when _Eintrittsdatum has a value and differs from DtEntryDate. That leaves unchanged or empty dates alone and avoids needless rewrites. Non-employee objects pass through untouched thanks to the as-casts. I still need to check that Initialisiere tolerates an already-initialised object. A test should check that after saving, the employee's dtEntryDate in tEmployees equals the chosen date, alongside the existing checks that there is exactly one employment row and one hourly-rate row.